The service code carries logging noise: interpolated strings with nothing to interpolate, explicit ToString calls inside interpolations, and a per-minute schedule variable named differently from its daily counterpart. I want this tidied so the logging reads consistently and is easier to maintain, with no change in behaviour.

In the unhandled-exception handler, the crash message interpolates ex.StackTrace.ToString(). StackTrace is already a string, so the call adds nothing. It can also throw if StackTrace is null, which is probably rare for an exception that reached this handler. Interpolating ex.StackTrace directly gives the same text when it is set and an empty string when it is null, and the handler still goes on to Environment.Exit(1). I keep the message wording, level and targets exactly as they are so alerting is unaffected.

The same cleanup applies in the timer code. The constant messages in timer_Elapsed and at the start of the run drop their needless $ prefix. DayOfWeek is interpolated without ToString(), which renders the same name. The per-minute branch renames its local to schedule to match the daily branch. None of this changes output, so there is little to test beyond confirming the log strings are unchanged.